The auto-update status enum can't tell apart the ways a package install ends other than success. The package may already be installed, the installer file may be missing, or the signature may be bad, and today all of these blur together. Reporting and logging need each outcome named clearly.

The status enum ends with Unknown. Its doc comment says Unknown is implicitly 12, one past LhcMode, and the inline comment says it means the process threw an exception. So any outcome the updater can't name ends up either in an unrelated existing value or in Unknown. I want distinct values for these cases: already present, missing installer, invalid package, invalid signature, not enough disk space, timeout, blocked by policy, and AppLocker not available. I add them after Unknown rather than in front of it. That leaves the implicit numbers of every existing member unchanged, Unknown included, which matters if these values are stored, sent over the wire, or compared as integers.

Whatever code makes the status will probably need to map installer errors or exceptions onto these new values. That code, and any switch statements or string mappings that cover the enum, need checking so the new members aren't silently treated as a default. A test should pin down the numeric values: Unknown stays 12 and each new member follows in order. It should also check that each failure case maps to its own status.